Two spots in the download-list presentation code store a value in a local variable that is used only once on the next line. This adds noise without aiding clarity. Tidy both spots by inlining these single-use temporaries, with behaviour left exactly as it is.

When a download is added and saved, the code calls Download_List_Add, stores the returned ID in newId, and then copies it onto download_List.ID before Download_List_AddRow_In_Grid draws the row. Separately, the network-path check resolves FolderPath through MapPath.GetNetworkPath into TempFolderPath and then tests only whether that string starts with a double backslash. Neither temporary is read again. I want to assign the result of Download_List_Add straight to download_List.ID and call StartsWith directly on the result of GetNetworkPath.

The order has to stay the same. The ID must be written before the grid row is drawn, because the comment says the grid's ID cell must match the database, so the assignment remains ahead of the grid call. In the path check, the inlined call stays inside the try block, so any exception, including one from a null return, still ends up as false, which matches the comment there. There is no new behaviour for a test to cover. Existing checks should still show that the grid ID equals the stored ID and that a UNC path returns true while a local path returns false.